When a script process runs on Mono, the messenger can't be found by process ID. Mono numbers the default AppDomain 0, but lookup by process ID assumes domain 1. Messengers hosted in the default domain should be reachable by process ID on any runtime.

Right now GetMessengerNameForCurrentContext builds the name from the current process ID and AppDomain.CurrentDomain.Id. The existing comment says the remote lookup by process ID defaults the domain to 1. On .NET Framework the default domain's ID is normally 1, so the two sides agree. Mono gives the default domain 0, so the name the messenger registers under never matches the name a caller builds from the process ID alone.

I'd rather not change the lookup side to try 0 and 1, or guess the runtime there. The clean fix is to make the naming side canonical. If IsDefaultAppDomain() is true I always use 1; any other domain keeps its real Id. A non-default domain that happens to have ID 1 could then collide with the default domain's name. That risk probably already existed on .NET Framework, so it is not new. A test should check that in the default domain the name equals GetMessengerName(pid, 1). In a created child domain it should still use that domain's own Id.